The scene-building code for our two game flows each builds its own copy of the mode selection screen: a ModeGUI panel under the canvas with a map name label, a best-freestyle-score label inside the freestyle play button, and a completed-lines label inside the line mode entry. The two copies are the same in content but create the children in a different order, and they can drift apart whenever one is edited and the other isn't. I want a single definition of this screen that both flows share, so the hierarchy is identical in both and a later change only has to be made once.

Both scene setups in Scenes build ModeGUI inline. The first creates FreestyleScoreText under a FreestylePlayButton, then LineText under LineMode, then MapText last. The second creates MapText first and then the other two. So the names and parent relationships already agree. Only the sibling order differs. That difference probably doesn't matter today because callers look children up by name, but it is exactly the kind of silent divergence I want gone. Each flow also keeps a local modeGUI reference, which the code after it probably uses, so the shared piece still has to hand that object back.

I'll pull this into a small static helper next to the existing Ui and Make helpers. It takes the canvas Transform and returns the ModeGUI GameObject, and it builds MapText, then the freestyle button with its score text, then the line mode entry with its text. Both call sites become one line that assigns modeGUI. I'm choosing a plain helper over a data-driven layout or some wider refactor of Shared() because the rest of this file already builds UI through small imperative calls like Ui and Make, and a helper matching that style keeps the change readable. One side effect is that the first flow's child order changes to put MapText first. If anything looks children up by index instead of by name, it would notice. I should check for that, though I expect nothing does.

A test should build each flow's scene and assert that ModeGUI exists under the canvas with MapText, FreestylePlayButton/FreestyleScoreText and LineMode/LineText, each carrying a Text component. It should also check that both flows produce the same child structure, so the duplication can't creep back in.